In the P02 passenger games (planet 157 and the P02 prototype), the submit ("Fly") button is not placed the way it is in planets 185, 212 and 216. There it sits at button size in the screen's lower right, clear of the play area, and a tap on it submits. These two games should match, so a player can actually find and tap Fly after picking cards.

Right now the scene registrations for P02_GameManager_157 and P02_GameManager_Proto only run N2CardSizes, which sizes the cards. Nothing positions submitButtonObject or wires it to OnClickSubmitButton. That is probably why the tests for these games call game.OnClickSubmitButton() directly instead of tapping a button. SubmitLowerRight already does this job for 185, 212 and 216. The simplest fix is to make both registrations run N2CardSizes and then SubmitLowerRight in one lambda. I leave the K_504 ScriptManager registration untouched. I'll also extend SubmitLowerRight's summary to list 157 and P02's prototype.

The tests should stop calling the handler directly and go through the real path. That means waiting until the Fly button is active in the hierarchy, with a timeout, then tapping the chosen cards, then tapping the button itself, off centre, to check its real hit area. The finish step should also go through that tap. With no cards chosen it becomes just waiting for the button and tapping it. The score and correct-count assertions stay as they are.